The sample rule CSV that the tool writes for users puts a space after every comma. Anyone who copies those lines risks getting layer names or property values with stray leading spaces. The sample should show rules in the exact comma-separated form the batch rename reads, so copied rules work unchanged.

The sample-writing code emits a commented header and then three example rules, "*柱*, D-STR-COLUMN, red, Continuous, 0.25", "*壁*, D-WALL, 3, HIDDEN, 0.13" and "*基礎*, D-FOUND". It writes them as UTF-8 with a BOM. I still need to check whether the rule reader trims each field. If it does not, the target becomes " D-STR-COLUMN" and " red" or " 0.25" may fail to parse as a colour or lineweight. If it does trim, the spaces are only inconsistent with the format everywhere else, since the new plugin tests write rules like "*WALL*,D-WALL,3,HIDDEN,0.13" with no spaces.

I could teach the parser to trim instead, but that changes how every existing rule file is read. Fixing the sample is the smaller step and shows the canonical form. The comment lines, the BOM encoding, the two-column row and the column order all stay as they are. Only the separators change. A test should feed the generated sample's rule lines to WILD_RENAME_BATCH. It should assert that the resulting layer is exactly "D-WALL", with colour 3, linetype HIDDEN and lineweight 13, and has no leading space.